In the Clock's due-job walk, the local list holding jobs that are ready to run is called `again`. That name suggests the jobs are rescheduled or retried, when they actually run once now. A reader can misread the flow. The name should say what the list holds.

The walk goes backwards over `Jobs`. Every job whose `due` is at or before `now` has its action inserted at the front of a local list and is then removed from `Jobs`. Every other job whose `due` is earlier than the current `_nextDue` lowers it, so `_nextDue` ends at the earliest time still pending. After the walk, each collected action runs inside a try/catch that reports failures through `Plugin.Once`. The list is named `again`, which sounds like repeat or reschedule. Nothing is put back: these are simply the jobs that are due. That mismatch is the only problem.

I'm renaming the local to `due`, which matches the existing comment about due jobs running after the walk. The name also shadows nothing in scope, since `Jobs[i].due` is a member access, not a local. Behaviour stays identical: same ordering via `Insert(0)`, same removal, same exception handling. No other code refers to this local, so no test needs to change. Existing tests of job order and of deferring jobs that were scheduled during a run should still pass.